The dialler model list is incomplete. Units report codes 58 to 63, 79 to 84 and 99 to 104, but none of these has a name, so nothing can refer to them. Code that uses the older or marketing names (MediMinder3, MediMinder3G, MediGuardian, MediGuardianFlash, ZensavioMediMinder2, NoProduct and similar) does not compile. The three original MelnoLix models (security, medical and British DTMF) also get no handler object from the product factory. All of these codes should be named, the familiar names should work, and the MelnoLix V1 models should get a working handler.

The ProductModels enum currently jumps from 57 to 64, from 78 to 86, and from 98 to 106. Its summary admits this: the numbering has gaps, such as 4, 5, 7, 58 to 63 and 79 to 85. Three of those ranges are real products: Cell Expand, BlueTooth Expand and 2Way Expand, each in Zensavio and MelnoLix variants for Ademco, Contact ID and British DTMF. Because they have no members, any code that needs them has to use bare integers. I want to name them in the same interleaved Zensavio/MelnoLix order as the V4 blocks around them: 58 to 63, 79 to 84 and 99 to 104. Afterwards the comment should list only 4, 5, 7 and 85 as example gaps. 96 and 105 still fall between members, but the comment only claims to give examples, so that stays true.

The second need is names. Several models are known by other names: NoProduct and x_NotSet for Unknown, ZensavioMediMinderAustralia for the MediMinder Ademco model, MediMinder3 and ZensavioMediMinder2 for Guardian2 Ademco, MediMinder3G for Guardian2 Contact ID, MediGuardian and MediGuardianFlash for the two MediGuardian codes, and ZensavioMedicalAlarm2WayV4 and MelnoLixMedicalAlarm2WayV4 for 67 and 71. I could renumber or add distinct values, but that would change codes that units report. Defining each alias as equal to the existing member keeps a single numeric value and lets both spellings compile. I put each alias after the member it aliases so the link is obvious.

Aliases have a cost. When two names share a value, Enum.ToString and GetName may return either one, so any display or logging that relies on the member name instead of ProductTypeText could start showing, for example, MediMinder3 where it used to show ZensavioMediMinderGuardian2_Ademco. Those callers probably need a check. A Select Case can also not list an alias and its target as separate branches and expect different results, because they are the same value. Enum.IsDefined will now return True for 58 to 63, 79 to 84 and 99 to 104, which may change validation that treated those codes as unknown.

The factory Select Case in LorroTix already covers the MediAlarm3 models and the V4 families. MelnoLixSecurityAlarm, MelnoLixMedicalAlarm and MelnoLixBritishDTMF do not get a case, so they probably fall through to whatever the default branch does. I will add one branch for all three that returns clsMelnoLixMediV1, placed after the MediAlarm3 branch. I still need to check whether the factory should also send the new Expand codes to an existing class, and whether ProductTypeText gives text for them. The summary says it matches by literal number, so new members need their own cases there.

This work goes with other files. The device classes clsMedicalAlarmV4, clsMediMinder and clsMediMinder2 now mark VerifyClientCode, ClientAccountNumber and MaximumPacketDataLength as implementing ILorroTix, and PanelDataEndAddress becomes Friend Default instead of Private, presumably so the factory's callers can use them through the interface. The factory branch I add depends on clsMelnoLixMediV1 existing and implementing the same interface, which I need to confirm.

Tests should check the numeric value of every new member against the reported codes. They should check that each alias equals its target (for example MediMinder3G equals ZensavioMediMinderGuardian2_ContactID, and NoProduct equals Unknown), and that the factory returns a clsMelnoLixMediV1 for each of the three MelnoLix V1 models. A test over all defined values that ProductTypeText returns non-empty text would catch a member added to the enum without its matching case.